Today, ReferralActsRec can only be loaded by patient and type, or by patient, type and referred-by type. Code that holds a referral id has no direct way to get that referral's act record. Callers need to look up the first act of a referral by its id, and get nothing back when the referral has no acts.

The record class maps RefActs_dat and declares two filters, ForPatientByType and ForPatientByRefType. Each is exposed as a static loader that returns an EntityCollection from Manager.GetNewConnection().GetEntities. There is nothing keyed on ReferralId. A caller that knows the referral would have to load everything for the patient and scan it, which is wasteful and needs a patient and type it may not have. I'll declare one more filter on "ReferralId = ?" beside the existing ones, following the same attribute pattern.

The loader differs from its neighbours in what it returns. It gives back a single ReferralActsRec instead of a collection, because callers want "the act of this referral". If the collection is empty it returns null, so callers must handle null. If several acts share a referral id it returns the first one found, with no ordering stated, so I'll document that as the first act. A test should cover a referral with one act, a referral with none (expect null), and an id that belongs to another referral.